When an instalment payment is linked to its voucher, the saved link loses details that were passed in. On the LINQ path, the paying user and the "old payment" flag never reach the record. On the dataset path, the old-payment flag is dropped. Reports and later processing that need to know who paid, and whether an instalment counts as an old payment, then work from wrong data. Both paths should keep these values.

clsDBVamDarParDetailRooz.Insert takes BusyUser and isOldPayment among its arguments, and it has a LINQ branch and a dataset branch. When a LINQ table is given, it builds a vamdarpardetailrooz, sets dateVOsPar, San_no and Radif, and calls InsertOnSubmit. It never copies BusyUser or isOldPayment, so the queued entity keeps the defaults. When a DstFactor is given, it adds a VamDarParDetailRooz row and sets dateVOsPar, san_no and Radif, but not isOldPayment. The fix is to assign those fields in each branch. I only set isOldPayment on the dataset row. Whether that row has a BusyUser column still needs a look before I write anything there. I am not adding separate insert methods for the old-payment case. The caller already passes the values, and dropping them is the bug.

For the test, I will create a LinqDataBaseDataContext on a connection that is never opened and insert through db.vamdarpardetailroozs. I then take the single vamdarpardetailrooz from GetChangeSet().Inserts and check that BusyUser is 5 and isOldPayment is true. Nothing is submitted, so no server is needed. The second case is the dataset branch, on a DstFactor with EnforceConstraints off so that the missing parent rows do not get in the way. It should check that the one VamDarParDetailRooz row has isOldPayment true. I pass true on purpose so that a default of false cannot make the test pass by accident.